Deleting several selected channel rows in the channel window goes wrong. Some of the chosen rows survive and others are removed instead, and if the last row is among those selected, the rest of the selection is handled in one go and the deletion stops. Cut can also not be undone. Delete should remove exactly the rows the user selected, in any order and including the last one, and Undo should restore the grid after both Delete and Cut.

The delete routine walks `wrkGrid.SelectedRows` by index while it shifts rows up through `ChangeRow` and clears the vacated row. Once one row moves, the later selected rows are no longer where the loop expects them. The order of the `SelectedRows` collection also depends on how the rows were picked. If a selected row is the grid's last row, the routine calls `ClearChannel`, which empties the selected rows, and returns, so the other selected rows are not removed. I will walk the grid from the bottom row upwards and skip rows that are not `Selected`. That way a removal only shifts rows below rows still waiting to be handled. For the last row I will clear just that row with `ClearRow` and continue the loop. Sorting the selected indices first would also work, but scanning from the bottom is simpler. For Cut, `CopyRow` followed by `ClearChannel` never takes a snapshot, so Undo has nothing to restore. I will call `GridSnapShot` before the clear.

The test copies row 0's values into row 899 and selects rows 899, 5 and 2 out of order, with the current cell on row 2. After Delete only "145.675" should remain, and Undo must restore every cell. A Cut with no selection and the current cell on row 5 should leave two "145.675" entries, and Undo must again restore every cell.